The text helpers lack three common checks. Callers can't strip symbols given as a char array, can't ask whether a text is purely digits, and can't test a text against several prefixes at once. Each caller re-implements these with null checks, so they behave inconsistently.

The string extensions already have `SemSimbolos` taking the symbols as a string, plus substring helpers like `SubstringObterDoInicioAte`. Nothing covers the other two needs. I'll add a char-array overload of `SemSimbolos` that builds a string from the array and delegates to the existing overload, so there is a single implementation. I'll add `IsNumeric`, which returns false for null or empty input and otherwise requires every character to satisfy `char.IsDigit`. I'll also add a params-based `InicieCom` that returns false for a null value and true if any prefix matches via `StartsWith`. Both lean on LINQ's `All` and `Any`, so the file needs `System.Linq` in scope, which I still need to confirm.

There are a few edge cases. `char.IsDigit` accepts non-ASCII Unicode digits, not just 0–9. `StartsWith(string)` uses the current culture's comparison. An empty prefix always matches, and a null entry in `prefixos` would throw. Tests should cover null and empty for `IsNumeric`, a value containing a letter, null input to `InicieCom`, and parity between the two `SemSimbolos` overloads.